The style library part of the main window no longer builds. A leftover card event handler class refers to an open action on the row's page that does not resolve, and it duplicates the open behaviour the gallery card already has. The makeup editor uses a dialog form it never declares, and it calls its load, source-selection, face-crop and save steps under names that do not match the steps the rest of the editor provides. The makeup editor should compile and keep its current behaviour, and the card-opening behaviour should live in one place only.

Right now the nested `CardEvents` class handles tap and key-down by setting `args.Handled` and awaiting `row.page.view.Run(() => row.page.OpenAsync(card), ...)`. `row.page.OpenAsync` does not resolve, so the class cannot compile. The gallery card's open action in MainWindow.114.cs already covers tap, Enter and Space. I could add an `OpenAsync` to the page so these handlers bind, but that would give two competing open paths for one card. I'll delete the class and leave a short comment pointing to the card in 114.cs, so nobody brings the handlers back.

`MakeupEditor` reads `form.Cancellation.Token`, `form.Window.IsVisible` and calls `form.Run(...)`, but it has no `form` member. That matches how the sibling dialogs are built: `BackgroundManager` carries an `OwnedForm form` and `StyleEditor` a `dialog`, both set by the code that creates them. I'll add a public `OwnedForm form = null!` alongside `account`, `view` and `revision`, so the editor's creator can set it in an object initializer. I still need to check that the creation site really assigns it before `OnOpened` or any selection change can fire, because the `null!` hides a missing assignment until runtime.

The step names are wrong too. `LoadSourceAsync`, `ExtractFaces`, `SaveCoreAsync` and `InitializeAsync` should be `SelectPhotoTask`, `DeriveCrops` on `MakeupBoardJob`, `SaveTask` and `LoadTask`. I expect those live in the editor's other partial files and on the job type, but I'll confirm each one exists with a matching signature. `SaveTask` and `LoadTask` must fit `form.Run`, and `DeriveCrops` must still return the pair whose `Item1` is the wider crop and `Item2` the tight face crop, as the comment and later checks assume. Renaming the call sites is better than adding wrappers under the old names, which would only give each step two names. Nothing else in the flow changes: `Check()` still runs after every await, a missing source still throws "请先选择来源照片。", and selection changes still skip loading while `processing` is set or the window is hidden.

The first test is that the project compiles. After that, opening the makeup editor should run the load step once, and changing the selection while visible and idle should load the new source. Changing it while a job runs should not. Saving should go through `form.Run`, so a cancelled form stops before raising errors. On the gallery, a tap, Enter or Space on a card should still open it exactly once, through the single remaining path.